ConvertTests carries its own workaround so that the Magick native library can load under the test host next to GDI+'s copy of glib. The application should handle this itself, once, at startup. Then the tests exercise the real startup path and no longer need a private copy of the fix.

Today ConvertTests has a shared constructor that calls dlopen on libMagick.Native-Q8-x64.dll.so. It finds the file next to the MagickImage assembly's CodeBase and passes the flags 2 Or 8, which are RTLD_NOW and RTLD_DEEPBIND. The comment blames shadow-copying for moving Magick.NET away from its native library. Meanwhile the application has a MagickNative module, currently in CompressImage's file. Its Open call dlopens the library with RTLD_LAZY Or RTLD_DEEPBIND (1 Or 8) from AppDomain.CurrentDomain.BaseDirectory, and only on Unix. CompressImage_Load and RotateImage_Load each call it, so a converter opened through Form1 could hit Magick before any preload had run.

The plan has three parts. Move MagickNative into a file of its own. Call Open once in Form1's constructor, right after InitializeComponent. Drop the per-form calls. Ui.StartMainForm presumably builds Form1, so the tests then get the preload from the app, and the test's shared constructor and its Declare can go.

One thing still needs a check. The app resolves the path from BaseDirectory, while the test used the assembly's CodeBase. If the test host's BaseDirectory does not hold the .so, the preload fails quietly. The ConvertTests run should show that the conversion loads Magick without aborting.